The stage exploration test only covers the first-play tutorial. It enters stage 0, checks the tutorial hint, presses, nudges the scope by a couple of pixels and releases once. That never gets past one shot and never reaches the end of a stage, so we cannot see how a normal stage plays out or what the player sees when it ends. I want the exploration to play a regular, non-tutorial stage the way a player does: aim at a target spot, fire several shots, reach the result screen, then try to continue by paying cash. Each step should be logged so the end-of-stage and continue flows can be checked.

Right now Explore calls Enter(0) and asserts that tutorial_1_EquipRifle_Desc is active, so it is in the first-play path. From there it presses at 360,300, runs three seconds, drags to 362,300 and releases. The drag is a fixed two-pixel nudge with no link to where the muzzle ends up, so the shot's landing spot is arbitrary. After that it only polls gameFlowState and score for a couple of seconds. Nothing drives the stage to its end, and nothing covers the result or continue screens.

To get a regular stage I go through the lobby the way a returning player would. I call Play.ToLobby, set Common.mainUserInfo.currentStageIndex to 1, and then call MainLobbyController._instance.OnEnterStage with stageDatase[0]. That replays stage 0 through the real entry path, probably without the tutorial. Enter(0) stays in place as a helper, since other tests may depend on it.

Aiming gets its own Fire helper. It presses, then waits for playerState to reach FireReady, giving up after 200 ticks of 0.03s. Then it takes the muzzle ray from shootPosition, finds where it crosses the plane z = at.z, and drags the screen point from the centre in proportion to the error, 300 pixels per unit. It stops once the error is under 0.03, or after 200 tries. After the release it runs in 0.1s steps until the flow reaches Wait or End, up to 300 steps. Everything is bounded, so a stuck state ends the loop instead of hanging the test. Two things still need a check. Dividing by muzzle.forward.z assumes the muzzle faces down the range. I am also not sure whether drag coordinates are absolute or cumulative, or whether the y sign matches the screen, so the logs should show whether the error actually shrinks. Five shots at (3,0,15) should use up the magazine or end the stage, and I log state, score, remaining bullets and stageEndState after each one.

After the shots I clear Play.Output before each "show", so the capture contains only the current screen. I print the cash, tap InGameManager.OnStageContinueUseCash, run a second, and show again. This is still exploration, so it makes no assertions yet. Once the output is understood, a real test should pin down the end state after the magazine runs out, that continuing takes cash, and which screen follows.